In the staff SMS conversation list, a conversation with a known patient should show the patient's name on its row. Today that name does not come through as plain text, so staff cannot easily see who each conversation is with. Real phone numbers should still appear in the usual formatted way.

The row text passes through PhoneNumberToDisplayConverter. That converter sends every value to PhoneNumberUtils.FormatPhoneNumber, even when the value is not a phone number. When the row holds a patient's name, like "John Smith", the formatter probably mangles it or returns something that is not the name. The fix belongs in the converter rather than in the conversation view model. I check the text with PhoneNumberUtils.IsValidPhoneNumber first. A valid number gets formatted as before. Any other text, such as a name, passes through unchanged. Null still becomes an empty string, so a missing value stays harmless.

The existing staff SMS test already pushes the conversation list page and asserts that ListItems is not empty. I extend it to render the screen and assert that it contains "[row] John Smith |". That checks what a user actually sees, not just the view-model data. I still need to confirm that the demo data behind that test has a conversation for John Smith.